The world builder still runs its kernel through an unmanaged implementation block: it allocates raw native memory of a fixed size, calls opaque native entry points for every operation, and has to free that memory by hand with the same size. This makes it hard to build, debug and test in managed-only settings, and it cannot take a geometric tolerance when synchronising or be told which project variant to work with. I want the world builder to run entirely on managed code, accept an optional tolerance when synchronising, and let callers set the active variant, while existing callers keep working.

Today `WorldBuilder` keeps an unsafe `WorldBuilderImpl*` in `_pimpl`. The constructor allocates 152 bytes with `Module1.@new` and runs `Module1.pvo` on the result, falling back to null if the allocation failed. A try/finally frees the block if construction throws. `ReleaseImpl` calls `Module1.pvd` and then `Module1.delete` with the same 152 bytes. Every public or internal operation is a thin forward to an unclear native routine: `pvw` for `ProcessChanges`, `pwh` for `Synchronise`, `pwi` and `pwj` for import and export (which first pull out the native importer or exporter), `pvq` and `pvv` for initialise and deinitialise. All the real behaviour lives behind those calls, and none of it can be changed or tested from managed code.

The root problem is that the kernel is a native block and not a managed object. So I'll make `WorldBuilderImpl` a managed class. It is built with the owning `WorldBuilder` and the geometry, has a `Dispose`, and has methods matching each operation. `WorldBuilder` keeps its shape as a facade. I could instead keep the pointer and wrap the `Module1` calls more tidily, but that keeps the hard-coded size and the manual lifetime, and it still blocks the tolerance and variant features. Making the impl managed removes all `unsafe` from this class. The constructor becomes a plain `new`: if it throws, the exception leaves the `WorldBuilder` constructor and nothing native needs freeing, so the try/finally and the null-on-failed-allocation check go away.

`ReleaseImpl` keeps its idempotent pattern. It checks `_pimpl` for null, disposes it, and clears it, so `Dispose`, `Destroy` and the finalizer path can all call it. I'll keep `GC.KeepAlive(this)` there and in the forwarding methods. They cost nothing, even though the old reason, a finalizer racing a native call on the same pointer, no longer fits, so I'll drop that comment. The warning on `ProcessChanges` still holds: `_pimpl` is used unchecked, so calling any method after dispose fails. It now fails as a null-reference exception instead of a native call on a null pointer.

For the new features, `Synchronise` gains an `epsilon` argument. To keep existing callers that pass only a `SyncType` compiling, both parameters get defaults: `SyncType.FULL_SYNC` and `0.0`. The manager passes both values explicitly. `SetVariant` is a public forward to the impl so callers can choose which `Variant` the kernel reads and writes. Import and export now hand the managed `DataExchangeClr` objects straight to the impl instead of extracting native pointers.

`getImpl` now returns the managed object. Its doc comment loses the "must not delete" wording but keeps the warning that the value becomes invalid after dispose. Anything that called `getImpl` and treated the result as a native pointer still needs a look, as does anything else that called the `Module1` routines directly. The `MarshalAs(U1)` attributes on the bool returns are harmless on managed methods, so I'll leave them. The manager's `Release` calls `deinitialise` before `Dispose`, which matches the order the impl expects.

Tests should drive the whole path through managed code. A 4×5×3 box room, run through the volume calculation with a temporary world, should give a centre-to-centre volume of 60 and a floor area of 20 for the current variant. Afterwards the manager should no longer hold a world builder for that geometry. A second case should check that a world already loaded for the geometry is left in place, so the temporary-world logic does not dispose something it did not create.